The song-sharing job tests are meant to cover saving, remixing, exporting, sharing, liking, info/comments and deleting songs. Today only the save test exists, and it is really a debugging scaffold: it wraps its steps in a catch-all, writes screen dumps to a temp file and asserts nothing, so it passes whatever the app does. Remix and export have no coverage at all. I want real tests that fail when saving, remixing or exporting breaks, checking what the user sees and what the backend and the device end up with. The sign-up and start-up helpers should be reusable by other job tests.

The current J25_SaveNewSong signs bob up, starts the app with his profile, opens a new song, types a two-letter name, saves, presses OK, types "My song", saves again and waits a second. Everything after the first taps sits inside a try whose catch appends the exception text to a dump file, and the dump is the only output. Nothing is asserted, so the test is green even if the validation dialog never shows or the song never reaches the backend. The ITestOutputHelper it takes in its constructor is unused. The System.Text.Json and Xunit.Abstractions imports only serve that scaffolding and can go.

I rewrite J25 to say what it checks: saving "Ab" pops an AlertDialog whose message is "The name is too short.", and after OK and a proper name, the backend's mysongs list for bob holds exactly one song named "My song", the screen title becomes that name and a dialog titled "Share" is on top. I query the backend rather than trust the UI alone, because the point of the job is that the song is posted. Using Single also pins that the rejected short name was not saved too.

The steps "tap fabAdd, tap centerButton, type the name" recur, so they go into OpenSaveDialog. SavedSong runs the whole save in its own device session and then looks the song up through MySongs, so a remix test can start from a real backend song made the same way the app makes it instead of a hand-built request. SignUp and Start become internal rather than private, and so do the new helpers except Log, because the remaining jobs up to J31 (like, comments, delete) probably live in other test classes and need the same setup. I keep them static on this class instead of starting a shared fixture; each test still gets fresh unique users from the GUID suffix, so tests do not see each other's songs.

J26 has alice open bob's song from the feed, where the center button reads EDIT; after entering edit mode and the save action it reads SAVE REMIX, and once tapped it turns into SAVE with the remove action visible, meaning alice now owns a copy. The backend side is that bob's song reports one remix. J27 covers the three export entries: MIDI must stop at a "Zendelix Pro" dialog and, after Cancel, leave no progression.mid in the cache; MP3 must end up in a chooser intent of type audio/mpeg3 whose stream resolves through the app's ContentProvider to zendelix_song.mp3 in the cache, and the file length should match roughly eight seconds of audio for four bars at 120 bpm, which I estimate from frame count with a tolerant range rather than an exact byte size. Ringtone must first send the user to the manage-write-settings screen when that permission is missing, and once it is granted only ask for external storage, then set the default ringtone and insert a media row titled after the song with artist "Zendelix Generated" and an existing data file.

The edge cases worth pinning are the ordering of permission prompts and that a denied Pro feature writes no file. Export work runs off the UI thread, so I wait with RunUntil and a generous timeout instead of a fixed sleep like the old Wait(1000).

These tests lean on harness pieces that probably need adding or checking in the host: TopDialog with Message and TitleText, Current.Title and OptionsMenu, Find, TapItem, Back, DataFolder, RunUntil, plus ActivityManager's recorded outside intents, denied permissions and asked permissions, the ContentResolver tables and a RingtoneManager that stores the default. Those have to exist and behave for J26 and J27 to mean anything.